Site profiles describe what happens to rows that still reference a site when that site is deleted: the reference blocks the delete, it is cleared, or the row is removed with the site. Today these rules are written with rule names that appear only here, and other business objects use yet other names for the same ideas. That makes the rules hard to read, compare and review across the data layer. I want the site profile rules written in the shared rule values the rest of the data layer is moving to, with each table's delete behaviour staying as it is.

The site profile registers its related tables through IMPLEMENT_RELATEDTABLEEX, one call per table and foreign-key column. Each call passes IntegrityRule values drawn from a local vocabulary: NoDependent for references that block a delete, SettingToDefaultValue for references that are reset, DetailDependent for rows removed with the site, and BulkUpdate on PO and ToolBag. Elsewhere in the data layer the same three ideas appear as preventParentDeletion or RESTRICT_DELETE or Restricted, as cascadeDeletion or Cascade or CascadeKey, and as setFKToNull or SetToNull or NullifyForeignKeyOnDelete. The trouble is naming sprawl, not a single wrong rule. Nobody can tell at a glance whether two classes treat their references the same way.

I am moving everything onto the DRT_ members of IntegrityRule. DRT_REQUIRED marks a reference that blocks the delete. DRT_NULLIFYREF clears the reference. DRT_DELETEREF removes the dependent row. DRT_IGNOREREF leaves it alone. The same conversion is going through the lot, request, alternate vendor, cycle count class and item serial rules, so the site profile should follow it. I could keep each file's local names as aliases and only document them, but that leaves the comparison problem in place. One set of values is the point.

The mapping for this class is mostly one to one. Crib, CraftCode, SecAuditHistory and ItemLimitGrp become DRT_REQUIRED. EmployeeSite, ATRSettings and ReportSite become DRT_DELETEREF. The Employee, User1 through User6, RecoveryBill, BlanketPO and SiteProfile.ParentSiteID pairs of NoDependent with SettingToDefaultValue become DRT_REQUIRED combined with DRT_NULLIFYREF. BarCodeMapping keeps its two-flag shape as DRT_DELETEREF with DRT_NULLIFYREF. The Station rule on the alternate vendor also combines flags in the same way, so combined flags are still supported by the rules engine.

The one loss is BulkUpdate on PO and ToolBag, which both end up as plain DRT_NULLIFYREF. I need to confirm in the rules engine that nullifying a reference does not depend on a separate bulk flag. It probably clears references with a set-based update anyway, but I have not verified that. If it does depend on the flag, PO and ToolBag rows could be cleared one at a time, or not cleared at all. The comment above the calls still mentions bulk updates and defaults, so it may need rewording once I know the answer.

The combined REQUIRED plus NULLIFYREF entries also need a check. I want to know how the engine decides between them: whether it blocks when the column is non-nullable and clears otherwise, or always blocks first. Whatever the old pair did must carry over exactly. Employee and the user tables are the cases where getting this wrong would surprise people.

A test should pin down the rule value registered for each table and column under SiteProfile. It should then exercise a site delete with a dependent row in one table of each kind. A Crib reference should refuse the delete. A PO or ToolBag reference should come back with a null SiteID. An EmployeeSite or ReportSite row should be gone. BarCodeMapping should behave as before. SiteProfile.ParentSiteID, the self-reference, deserves its own case.